When a boss is defeated, the reward pool is hull plating alone. Every rarity tier offers just that one item, and no tier offers any helpers. The reward should draw from the game's real upgrade items and its drones and shields, spread over the three rarity tiers. Without that, the boss reward is meaningless and most item behaviours are never reachable in play.

Right now Content builds a single hull plating item, a StatsItem_CS giving +25% health. It then fills PowerupData.powerups and PowerupData.helpers with three tiers named "Tier0" to "Tier2". Each powerup tier holds only that hull item, and each helper tier is an empty array. So whatever the boss reward rolls, it can only offer hull plating. Duplicates or an empty helper pool are likely. I want every ItemModule_CS class to be reachable through some item.

I'd rather not grow this loop inline, because the full item set with its drones, shield and counter effects is large. I'm moving the whole population into a separate Items.Register that receives the existing hull item, so it stays in the pool. The collectibles line stays as it is. Tests should call BossDefeated, check that distinct names are offered and that each comes from the registered items, and check that an ExtraChoice adds a third option. They should also check that the pick carries into the next level. For that, GameManager must stop resetting currentLevel when it reloads GameLevel.